GetMaxWorkFee ignores the PriceAddId it is given. It returns the highest combined work and other fee across every product, so a ring markup can report a necklace's fee. It should return the highest other fee among only the products under the requested markup category.

Right now GetMaxFeeProduct takes a ReqPriceAddModel but never reads it. It orders every row from SearchProducts(null) by SaleFeePrice + OtherFeePrice and takes the first one. So asking for "PA-RING" can land on the necklace G002. To tie a product to its markup category, I probably should not invent a new lookup. The per-product route is to build an UpdatePriceMechanismInput from the row's PriceMechanismId and GoldTypeId, call GetUpdatePriceMechanismOutput, and compare its PriceAddId with data.PriceAddId. The output can be null, so I use ?. there. A row with no resolvable mechanism then just falls out of the filter.

An empty PriceAddId keeps the old behaviour of looking at every product. The ordering switches to OtherFeePrice alone, matching "其他工费". The existing GetMaxWorkFee test has to expect 20, which is G001's other fee under the ring markup, and it must exclude G002's 50. The summary comment should also describe the narrower meaning.